A body seated on a front chair cannot kiss something low in the next cell of its row, such as a teddy bear doll, and can probably catch things outside that row. A seated kiss should reach the neighbouring cell in its own row, like a lying one.

In Character__State__Special__Tile, the seated Front kiss has its interact point at (16, 12). That is 16 pixels toward the facing, which is the next cell, and 12 pixels up at face height. The summary comment justifies this as "seated at face height, lying low". The trouble is probably that the point sits too high for short objects, so a doll beside the chair is missed. I want the rule to be that a seated or lying kiss reaches the next cell in the row the body is on, so I lower the interact y to 8. I leave the effect position at (6, 16) because that is only where the kiss is drawn. I also reword the summary comment to state the new rule.

The multi-sync test should pin this down. It puts a doll at 148 and chairs from 149 to 151. The host kisses leftward at the doll from the left chair, then kisses the joiner from the middle chair. It asserts the Sit_Front_Kiss_Action sprite twice, then the Sleep kiss from the bed, and checks that the joiner turns shy each time. Whether the lying kiss needs the same adjustment still needs a look.